MQExplorer has no working Azure Service Bus support. Browsing an ASB namespace, listing or sending messages, moving messages to dead-letter, deferred or scheduled, and creating queues and topics all fail as unsupported. These should work for ASB so users can manage Service Bus from the tool.

The MQExplorer ServiceFactory routes every operation through a switch on the machine type. Each switch currently has only a default branch that throws Unsupported, so an ASB machine fails at once. Wiring in the ASB branches (broker service, queue service, message listing, new messages, moves, creation) and registering the ASB field factories and the "ServiceBus" machine type fixes that part. Shared GUI code, though, probably resolves services through a static ServiceFactoryRepository. If that is never set, shared components cannot reach the ASB broker or queue services, even with the factory filled in.

So in startup I assign ServiceFactoryRepository.Instance = Services. I do it next to the other static factory hookups (the DisplayFieldsFactory delegates) and before UserSettings.Load, so nothing that loads afterwards sees an empty repository. I still need to check that Services is already built at that point and that it implements IServiceFactory. A test should confirm that, once startup has run, the repository hands back this application's factory, and that requesting a broker service for an ASBMachineItem no longer throws.